For an account whose stored scans add up to more than about 2 GB, the space-used figure is wrong, or the fetch fails. Per-file sizes are ints, and the total has to run past 32 bits. The account's space used should report the true total so that quota checks and the space window show correct numbers.

Today Doc_SpaceUsed holds its total in an int field, mSize, and the Size property is also an int. The fetch runs SELECT ... SUM(ImageFileSize) ... GROUP BY Sys2kNum and reads the result with GetInt32. If ImageFileSize is an int column, SQL Server sums it as int. Once an account's files pass int.MaxValue, the query itself probably raises an arithmetic overflow. Widening only the C# type would not help, so I cast ImageFileSize to bigint inside the SUM. That makes the server return a bigint, and I read it with GetInt64 into a long field and a long property.

The account object reads a column named Size with GetInt32 too, so it needs the same GetInt64 read. Whatever query feeds it probably needs the same cast, and that still needs a look. Any callers that store Size in an int will stop compiling, which is how I will find them. The test should keep the small case at 7, then add one document whose ImageFileSize is int.MaxValue and assert the total is int.MaxValue + 7L.